After this operation finishes, the file list is rebuilt from the active tree folder. When the user is at Home with no active folder, the list shows search results. The refresh should then redo the current search, so those results stay in place instead of failing or being replaced.

Right now, after the work finishes, the code always reads the node at JsonData.UserDocument.TreeActive from userDocumentJsonObject. It takes that node's "Path" and passes it to UpdateTreeViewData. At Home, TreeActive is empty and the list holds search hits, not folder contents. SelectToken with an empty path probably returns the root object or a token without a "Path" child. That means the indexer likely yields null, and ToString throws, or at best the list gets rebuilt from the wrong place. Either way the user loses the search results they were looking at.

The fix is to branch on string.IsNullOrEmpty(TreeActive). When it is empty, I call MySearch with the text in myTextBoxControl1.textBox, so the results are regenerated the same way the user produced them. Otherwise I keep the existing folder refresh. UpdateFolderCounts and re-enabling the form stay after both paths. One edge case is an empty search box at Home. It still needs a check that MySearch handles an empty string sensibly. A test should cover a search at Home followed by this operation, and confirm the list still shows the refreshed hits with no exception.